Filtering phrases by a keyword with the "phrase filter by" command while the simulator is running and OpenKneeboard is set up for 3D use should write the matching phrases to a "DraroNo Phrases.txt" file and put that page on the kneeboard. On a freshly created profile whose PluginMisc folder does not exist yet, this path has no test coverage. A regression there would go unnoticed, and it matters because that is the first thing a new user hits.

Only a new test is involved; no production code changes. I want to cover the first-run case. The test deletes the PluginMisc folder under Saved Games\DraroNo, runs InitProfile, and enables OK_UseIn3D with OK_Path pointing at the stub OpenKneeboardApp.exe in the repo. It then sets Globals.DraroNoBmsDynamicCheckIsRunning to true so the command behaves as it does while the simulator runs. After invoking FilterPhraseComm with "phrase filter by" and "radar", it reads "DraroNo Phrases.txt" from that folder.

The test should check three things: the file is not empty, every line contains "radar" ignoring case, and the SimEnv "kneeboard" record has an entry mentioning "DraroNo Phrases". The running flag is a static global, so I reset it in a finally block; otherwise it could leak into other tests, such as the InitDynamic check that follows. Deleting the folder before the run is what makes this a true new-profile case. I still need to confirm that the production code creates the folder itself, since the test assumes it does.